The completion text box (a text box whose completion model items pop up in a list underneath it) exists three times: once in the platform IDE controls and twice in the PSI features UI, as the completion picker edit and a second completion edit. They differ only in their settings type and a few behaviours, such as when the list shows, which keys it takes, and what text a chosen item puts in the box. Every fix has to be made three times, and the copies already drift. I want one shared platform implementation that the others build on, with each box behaving exactly as it does today.

Today the platform `CompletionEditWpf` derives straight from `TextBox`. It creates a `Text` property and a `CaretPosition` property and keeps both in step with the box. It also holds a `Settings` property of `CompletionFrontendPickerSettings`. When a settings object's `CompletionModel` yields a model, it subscribes to that model's `Items.CollectionChanged` to refresh a `ListBox` inside a `Popup`. `OnPreviewKeyDown` moves the model's `SelectedIndex` with Up and Down, wrapping modulo the item count. Enter and Tab complete the selected item: the key's text goes in the box, the caret moves to the end and the popup closes. `LostFocus` closes the popup. The two PSI-side boxes repeat nearly all of this against `CompletionPickerSettings`.

The differences are small and well defined. The picker edit drives the popup from its own `IsCompletionListVisible` property, takes the list keys only while that property is true, and after completing it tells listeners through a signal. The PSI-side completion edit puts in the box whatever the settings translate the item to, falling back to the key. Everything else is the same code: the properties, the model subscription, the key handling and the list filling. So I plan to make the platform class generic over the settings type and give it a few virtual hooks. `IsListShown` wraps the popup's open state. `TakesListKeys` gates the key handling. `OnCompleted` runs after a completion. `TextOf` maps an item to its text. `ShowItems` becomes overridable.

The settings types probably share no common base or interface that exposes `CompletionModel`, and I would rather not change them for this. So the generic base takes a `Func<TSettings, IProperty<GotoByNameModel>>` that picks the model property out of a settings object. It also takes a name used to label its properties. Each subclass passes `settings => settings.CompletionModel`. The existing non-generic `CompletionEditWpf` becomes a thin subclass over `CompletionFrontendPickerSettings` that keeps its public name, constructor signature and `myComponents`. Passing "CompletionEditWpf" keeps the property names as they were. `CaretPosition` is needed only by this class, so it stays there and does not move into the base.

There is one subtlety in that subclass. Inside it, `base.Text` now resolves to the generic base's `IProperty<string> Text`, not the `TextBox` text. The caret bounds check therefore has to read `((TextBox) this).Text.Length`. The check stays the same: the value must be at least 0 and no more than the length.

Every place that opened or closed the popup directly has to go through `IsListShown`: `LostFocus`, `Complete` (now through `OnCompleted`) and `ShowItems`. That way a subclass that overrides it, as the picker probably does by mapping it onto `IsCompletionListVisible`, sees every change. The picker's own constructor writes to `base.IsListShown` to avoid looping back. The null cases remain: no settings means `CompletionModel` is null, and a null model is skipped in the subscription. A model with no items makes the key handler return early, as does `TakesListKeys` being false. The two PSI classes then shrink to constructors and their overrides. Their remaining members and callers still need a look to confirm nothing else depended on the removed fields.

Tests should pin down several things. Up and Down wrap around the item count. Enter and Tab with a selection set the text, put the caret at the end and close the list. Enter with no selection is still handled without changing the text. With `TakesListKeys` false the keys reach the text box. Losing focus hides the list. The caret property round-trips with `CaretIndex`, and the picker's list visibility follows `IsCompletionListVisible`.